In the device view designer, switching the selected device does not release the device that was obtained for the previous selection, and neither does closing the view model, so devices leak. Also, choosing the "(none)" entry leaves the previous device's view on screen instead of showing an empty one. Both should behave correctly.

When the SelectedDevice setter finds an extension for the new value, it stores the obtained device in value.PluginDeviceInfo.Device. The release path, both in the setter and in Dispose, checks and clears selectedDevice.Device instead. That is a different property from the one that was filled, and it is probably never set here, so ReleaseDevice is probably never reached for the device we actually got. The fix is to release from the same place we store into, PluginDeviceInfo.Device, and to null that slot afterward. Because the setter and Dispose need identical logic, I'll put it in one private helper so the two cannot diverge again. It must use null-conditional access on selectedDevice and PluginDeviceInfo, since the first selection and a dispose with nothing selected both have a null selectedDevice.

The second problem is that when TryGetValue fails, which happens for the "(none)" entry, nothing reloads the view, so the old model stays. I'll add an else branch that calls LoadDeviceModel(null). That assumes LoadDeviceModel accepts null and clears the view, which I still need to check. Tests should cover three things. Switching between two devices releases the first one. Disposing releases the current one. Selecting "(none)" clears the model.